In the SerwisGT list of the main window, an exact product-symbol filter typed as "S#: " followed by a symbol does not reliably find a repair order when that symbol sits on one of the order's material lines. Users need the exact-symbol filter to find an order by a material used on it, not only by other fields, so they can look up which jobs consumed a given part. The existing list test should cover this case so it cannot silently break again.

The current test saves a SerwisGT order, opens the order list via ProgramFixture.ListaZlecen with the filters cleared ("Wyczyść"), checks that the order shows up with its client and report text, and clicks ribbonButton37 ("Podsumowanie") to check that it produces a summary without unfilled placeholders. Nothing in it touches the product filter field. The material-line path of the "S#: " prefix is therefore never exercised. It probably either does not join the material positions table or compares the symbol wrongly, and I still need to check the query that TabelaSerwisZlecenia builds for the exact-symbol case.

The test itself stays small. After the order is saved, I insert a row into zenvodor_wyp_SerZleceniaPozycjeMaterial tied to the order's zl_id, using a symbol derived from that id ("MAT" + id) so it cannot clash with other data. I take the id from the running licznik. Inside the window thread, after the list has been read with cleared filters, I set textSerwisFiltrTowar to "S#: MAT" + id and call TabelaSerwisZlecenia directly through ProgramFixture.Wywolaj with the order id. That way I don't depend on timers or key events. Then I look the order's row up in dgvSerwisGt by zl_id.

I keep the result in a flag and assert it outside the UI thread, after the existing assertions, so a failure reports cleanly and the earlier checks keep their meaning. The edge case worth pinning down is that the match is exact on the material symbol: the order must appear because of its material line, not because some other field happens to contain the text. If the production query turns out to be wrong, I fix it in the list-filter code alongside the test.